Small files are read incorrectly. When the whole file fits in the first read block, its final line never reaches the line list. When seek offsets are computed, the first character of the file is silently dropped. And a "not found" track offset can come out as a plausible positive byte position for files with a byte order mark. Offsets and line lists should be correct for short files and for files with or without a BOM.

In the block-reading loop, after the first block is handled the code immediately calls rdr.ReadBlock again. Only then does it check `n < nChars && n > 0` to take the last line. If the first block was already short, the second read returns 0, so that check fails and the tail is lost. I'll test `n < nChars` right after the first block. In that case I'll pull the last line with ExtractLastLine over `buf[0..n-1]`, add it through subsetLines.AddLastLine, and break. This mirrors what the later branch does, rather than trying to restructure the loop. An edge to check is a first block of exactly nChars characters, which still goes down the normal path.

In the offset scan, rdr.Read() is used only to make StreamReader detect the encoding, but it consumes a character. So the first char never reaches findSkipLinesOffset, and the offsets probably come out one character short. Peek triggers the same detection without consuming anything. Separately, totalTrackCharOffset_bytes probably uses a negative value to mean "not found". Adding the preamble length unconditionally can turn that into a valid-looking offset, so I'll only add it when the value is non-negative. Tests should cover a one-block file's last line, offsets for files with and without a BOM, and a missing track staying negative.